The dice scripts expose misspelled public members that other code and the tests have to type out. The landed roll is called CurrentDiceVlue on both DiceScript and DiceScriptOnline, and the online player's score label is plyertext. Anyone writing tests, scene logic or new features has to remember and repeat these typos, and a search for "dice value" or "playerText" misses them. Please rename them to correct spellings everywhere they are used, including the test suites. Game behaviour must stay exactly the same. Only the names should change.

Right now CurrentDiceVlue is a public static int on both DiceScript and DiceScriptOnline. It holds the value of the roll that has just landed. PathFollowingOnline reads it to decide when a walked roll finishes. SceneManagement resets it to 0 on restart, on going back to the main menu and in its defaults. The tests also set it directly, for example to 1, to hand a roll over the way the dice script would, and they wait for it to drop back to 0 after a turn. DiceScriptOnline.plyertext is the static Text bound to "PlayerScore", and PathFollowingOnline writes Player1CurrentNode into it after every step and every ladder jump. There is also a private nweVal inside DiceScriptOnline.

I am doing a plain rename to CurrentDiceValue, playerText and newValue rather than adding correctly spelled aliases that forward to the old fields. Aliases would leave two names for the same static state. Tests that set one name and read the other would only obscure what is going on. Every user of these fields is C# in the project, so the compiler will flag any reference I miss.

The one risk the compiler cannot catch is a field name used as a string, for example in serialized scene data or reflection. These are statics, and Unity does not serialize those, but I still need to check for string lookups. The private newValue is purely internal.

Outside the two dice scripts, the renamed references are in PathFollowingOnline, SceneManagement, LocalMatchTests and OnlineMatchTests, and the local PathFollowing probably needs checking too. The existing tests should keep passing unchanged apart from the names. That includes the ladder case from 15 to 28 waiting for CurrentDiceValue to return to 0, the check that leaving the room shows a score of "0", and the restart check that CurrentDiceValue is 0 again.